A maintenance bill cannot record which equipment store it belongs to today. The save path ignores any store sent with the bill, so a bill cannot be tied to a store or found by one later. Callers should be able to send a store id with the bill header, and it should be stored both when a new bill is created and when an unapproved bill is edited. This lets the bill-number lookups and reports that filter by store find it.

The save method runs one `ExecuteScalar` with `header` as the parameter object. When `MB_Id` is 0 it takes the next value from the `mb_id` serial sequence, inserts a row with `MB_No` built as 'MB-' plus the id, and returns id#number. Otherwise it updates the row, but only `WHERE Status = 0`, so approved bills stay unchanged and the caller gets "0#Bill does not exist or is approved". Neither the insert column list nor the update set list names `Store_Id`, so nothing about a store reaches the table. The header entity is gaining an int `Store_Id`, so it will be bound as `@Store_Id` just as the other header fields are. The `maintenance_bill` table probably needs a `Store_Id` column, and I still need to check that the schema script adds one.

I add `Store_Id` to the insert column list and its select, and to the update's SET clause, so both paths write it. I do not add a separate statement, because the upsert already returns the `MB_No` in the same round trip. An edit of an approved bill still leaves the store unchanged. A caller that leaves the store out binds 0 rather than NULL, because the property is a plain int. That is probably acceptable, but it depends on the column type and any foreign key. The service test should send a `Store_Id` when saving, then check that the store-filtered bill-number list returns exactly the saved `MB_No`.